Extracting icons and graphical objects for browse results, and building error lists for models and parameters, take the object as a plain argument. Ports and connectors can't go through the same model-oriented helpers fluently. I want these helpers callable as methods on the model, port, connector or dictionary itself, so call sites read naturally and share one path.

Today ExtractIconForGraphicalObject and GetGraphicalObjects are internal static helpers that take an IModelBase and a graphical-object dictionary as ordinary parameters. The icon helper prefers the "Default" entry of "Icons" and falls back to the model's own icon. The dictionary helper copies everything except "Icons" and returns null when there is nothing to copy. ModelErrorList and ParameterErrorList work the same way in their own static class. IPortInstance and IPortConnector don't derive from IModelBase, so ports and connectors can't reach these helpers as members.

I'll mark the first parameter with `this` and keep the static signatures, so existing static call sites still compile. I'm not adding instance methods on each type. I'm making IPortInstance and IPortConnector extend IModelBase so the extensions apply to them, which means their implementations probably need the IModelBase members. That still needs checking. The containing class of the icon helpers must be static and non-nested for extensions to compile, and that also needs a look. GetSubModelAttributes becomes internal so sibling factories can use it. Tests should pin down the null-dictionary and icon-fallback behaviour.